The sales-order line details DTO sets its constructor defaults from old enum members: `SoldProductType.Product`, `SalesOrderType.Counter` and `DeliveryStatus.NotSet`. These no longer match the current shared vocabulary. A new instance should start from the same default line type, order type and delivery status as the other sales DTOs.

Today the constructor sets `LineType` to `SoldProductType.Product`, `Type` to `SalesOrderType.Counter` and `DeliveryStatus` to `DeliveryStatus.NotSet`. The same sweep is touching many sibling DTOs. The list DTO, `PreparedSaleOrderDTO` and the placed-order response now use `SalesOrderType.Standard`, and the list DTO also uses `DeliveryStatus.New`. `TicketLineDTO`, `SoldProductDTO` and another line DTO now use `SoldProductType.Standard`. The enums are probably being consolidated, so the old member names are likely gone or no longer mean a generic default. I map each value to its neutral counterpart instead of picking a closer-sounding member. That keeps a default-built line from this DTO looking like one built elsewhere.

The other defaults stay as they are. `IsLine` stays true, the customer strings stay empty, and `DeliveryPerson` and `CustomerCountryCode` stay empty too. The code that reads these values should still be checked, since anything that branched on `Counter`, `NotSet` or `Product` now sees different values. A test should build a fresh instance and pin down `LineType == Standard`, `Type == Standard` and `DeliveryStatus == New`.